The edit-server-record form has two faults. Opening it can list each model of the record's brand twice in the model dropdown. Saving accepts a MAC address whose mask is only partly filled in. The dropdown should list each model once, and a half-typed MAC should be refused as an empty field.

While the edit form loads, it sets brandNameCombo.SelectedItem to the stored brand. Because the SelectedIndexChanged handler is wired in InitializeComponent, that handler runs and already fills modelNameCombo. The load code then adds every model from Configurations.con.BrandList again, so each model shows up twice. I could drop the extra loop and rely on the handler, but the loop keeps the items right where they are needed. Clearing modelNameCombo.Items just before the loop is the smaller change. I'll update the comment to say why the clear is there.

For the empty check, the MAC box gives empty text only when the mask is untouched. A partial entry gets past String.IsNullOrEmpty. Adding !macAddressText.MaskCompleted to the condition matches what the add form does. A test should check that the model list holds exactly the brand's entries once, and that a partial MAC like "0011:22" brings up the fill-every-field error.